Tutorial dialog calls pass bare numbers for the target GUI object and the message, e.g. 2 and 15. That makes them hard to read and easy to get wrong. They should name the object and message they mean, and the game's behaviour must not change.

In the cave-unlock path, sGameManager calls GUIController.SetTutorialMessageText(2, 15). The 2 picks the message-dialog text object and the 15 picks the next-cave message, but only the trailing Japanese comment hints at that. The same pattern appears elsewhere: KumaControl passes 2 with 9, 10 and 14, and sTutorialObject passes 2 and 4. So I'm replacing the literals across these files with named GUIController.TUTOBJ and TUTMSG members such as MSGDLG_TEXT and DIALOG_NEXTCAVE, cast to int, since the method still takes ints. I'm keeping the int signature rather than changing it to take the enums, because some callers pass a stored int such as sTutorialManager.m_DialogMessage.

I still need to confirm that MSGDLG_TEXT equals 2 and DIALOG_NEXTCAVE equals 15. If they don't, a different message would show. While I'm here, in the mouse-touch branch I'll read Input.mousePosition.x directly and drop the temporary touch variable; vpos and the FieldTouch call stay the same. A check should confirm the next-cave dialog text is unchanged.